Swing hits deal more damage than intended. A swing should deal a random amount between hitPower and 1.25 × hitPower, for example 4 to 5 at hitPower 4. It currently deals 5 to 6 at hitPower 4, which throws off combat balance and makes kills come too fast.

In the in-range branch of the swing check (swinging true and attackWait at or below zero), damageMod is built as random.NextDouble() + (1.25f * hitPower - hitPower) + hitPower. That is a flat 1.25 × hitPower plus a random 0 to 1. The 0 to 1 spread does not scale with hitPower at all, and every hit lands at or above the intended ceiling. The comment next to it describes this wrong behaviour as if it were the design.

The fix is to multiply the random value by the bonus span instead of adding it. That gives hitPower plus a random share of 0.25 × hitPower, so the range grows with hitPower. I'll also rewrite the comment to state the intended range. NextDouble returns values in [0, 1), so the damage reaches hitPower but stays just below 1.25 × hitPower. At hitPower 0 the damage is exactly 0.

A test should seed the random source and assert that the damage passed to TakeDamage always falls in [hitPower, 1.25 × hitPower). It should cover hitPower 4, where the range is 4 to 5. The rest of the branch, where swinging is reset to false and true is returned, stays the same.